Two problems in the main window. First, when the window is resized, a log panel wider than 390 is stretched to the full window width minus the navigation column and the splitter. That leaves no room for the content column. The log panel should be capped so the content column keeps its minimum width. Second, the System Auto menu loads its config from a hard-coded D: drive path. That breaks on any machine where the app is installed elsewhere. The config should be found next to the application.

Right now MainWindow_SizeChanged checks whether LogPanelColumn's width exceeds 390. If it does, it sets the width to newWindowWidth − 180 − 5 and stores that value in lastLogWidth. Because the content column's MinWidth of 200 is not subtracted, a wide log panel always ends up filling everything except the navigation column and the splitter, even when the window is made larger. I'll compute the cap first as the larger of 390 and newWindowWidth − 180 − 5 − 200, then clamp only when the current width is above that cap. The floor of 390 adds a "never shrink below 390" behaviour on narrow windows. When the window is too small for all three columns, the content column can then drop below its minimum, and I'll accept that. Width that was already under the cap is left alone instead of being forced outward. The doc comment on the method needs to describe the new rule. A test should check that at large widths the log column never exceeds window − 385, and that it never drops below 390.

SystemAutoMenuItem_Click passes the literal path D:\LanmeLia\Config\SystemViewConfig.json to the view generator. I'll build the path from AppDomain.CurrentDomain.BaseDirectory plus Config and SystemViewConfig.json. I still need to confirm the build copies the Config folder to the output directory.